The test harness lets a test hover UI elements that are inactive in the hierarchy. The spells app test relies on this, hovering the imprinted-artifact inspector right after imprinting Ember. Hovering should fail for inactive objects, as a real pointer cannot reach them. The test should also cover the spell scenario in which the inspector actually appears.

Right now bReachedByPointer walks up the transform parents looking for a Canvas and a raycaster. It never checks whether the GameObject is active. So "hover" succeeds on an inactive element and shows its tooltip even though a player could never point at it. The test in the spells app depends on this. After only imprinting Ember it hovers ArtifactImprintInspector/Selectable. That inspector probably stays hidden until the relevant spell is selected. I'm adding an activeInHierarchy early return at the start of bReachedByPointer. I put it there, not in the hover command, so every pointer-reachability check gets it.

The test then needs two things. First, an assertion that hovering the inspector right after imprinting yields "error: the pointer cannot reach Selectable". Second, a path that makes the inspector genuinely visible. That path closes the phone, casts "spell Reclaim", and reopens the phone and the app before hovering InfoButton and then the inspector. This only works if the scene builder gives SpellPresetEditor its m_reclaimSpell and m_partnerSpell GUIDs, so I set those too.